The menu setup in scriptMenu declares local Button variables that are never read, and the growth script's Madura method does the same with the components it adds. They trigger unused-variable compiler warnings and clutter the code. The code should be tidied so these warnings go away, with menu and growth behaviour unchanged.

In scriptMenu's setup, each button field (botonIniciar, botonReiniciar, botonPausa, botonSave, botonLoad, botonExit) is already used directly to register its onClick listener. Alongside that, the code calls GetComponent<Button>() on each one and stores the result in a local such as btnStart or btnExit. Nothing reads those locals. They are dead assignments, which is where the warnings come from. The listeners go on the fields themselves, so deleting the locals does not change which handler each button gets. Start still shares pulsarResume with the pause button, as its comment says.

The same pattern shows up in TempCrecimiento.Madura. On layer 11 it assigns the results of AddComponent<ObjetoInteractivo>() and AddComponent<Rigidbody>() to locals that are never used. There I keep the AddComponent calls, because their side effect is the point, and drop only the assignments. The GetComponent calls in the menu have no side effect, so removing them entirely is fine. A quick check should confirm that every menu button still fires its handler, and that a matured layer-11 object still gains both components.